The station tests have grown past what they need to say, and other test files for the view are being trimmed the same way. Several theories carry cases that repeat a behaviour another case already pins, such as a plain signal next to its negated form, or a second tile and variable index exercising the same path. The record test also spends a whole fact on reading and writing a well-formed record. The file should keep one clear case per distinct rule, and its record coverage should be about refusing malformed records. Its header comment should say so.

Today the file opens with a comment listing what it covers: the stationdata record, the status expressions, the Enabled rule and the station-variable search. The record part has two tests. StationRecordReadsItsTwelveFieldsAndWritesThemBack fills a StationData from LatheRecord with a lower-cased name, checks Name, ErrorState, RemoteEnable, Enabled, AllowDisable and Column, then round-trips through ToString and FillFromString. StationRecordWithAWrongFieldIsRejected is a theory over good/bad field strings. The other theories cover the enable checkbox versus LED per tile and test mode, status expressions built from signals, aliases and RAPID bools, empty expressions by StationStatusType, and variables found by their list names.

The need is the same one driving the sibling test files, where single InlineData rows are being dropped from the grant-editability and EIO-access theories. These tests are meant to pin rules, not to list every combination. Several rows here overlap. "diST1_Ready" → true sits beside "*diST1_Ready" → false, and the negated form already proves the base signal is read. "diST1_Ready &*diST1_Busy" and "diST1_Ready &*bCoolant" go over the same AND-with-negation path that "bCoolant &*diST1_Error" already covers. The Busy kind in EmptyStatusExpressionDependsOnItsKind behaves like Error, which is also false. The tile-1 checkbox row, the three-field "TRUE,TRUE,1" rejection row and variable index 0 each repeat a path that a remaining row drives.

I am dropping the round-trip fact outright rather than folding it into the rejection theory. Bending it into a good/bad pair would change what it asserts, and this file's record story is meant to be about refusal. The header comment changes to say "the refusal of a malformed stationdata record", so the description matches what is left. The loss is real, because nothing here will assert the twelve-field read, the upper-casing of the name or ToString symmetry any more. Whether that is pinned elsewhere still needs a look before I count it as covered. I should not assume it.

Edge cases to keep in view: the rejection theory must still hold a wrong-type field ("1,TRUE,1,1") and a non-integer number ("TRUE,TRUE,1.5,1"), both against a valid four-field string. I am giving up the short-record case, which is a distinct failure mode. I accept that only because the remaining rows still show that rejection happens. The status theory keeps "!" without a space ("diST1_Busy!DoorClosed"), an alias, and mixed signal/bool terms. The empty-expression theory keeps two valid kinds and one invalid kind.

No production code changes. What the remaining tests must pin is unchanged: every kept row passes on its own, each theory still has both a true and a false expectation where it had one before, and the file still builds with the LatheRecord helper in place if other tests use it. If nothing else does, it may need to go too.